The navigation helpers that move the app to a specific pager page take their argument under the name `targetEnum`. That name is misleading: the value is a plain string that must match a page key known to the main pager, and nothing about it is an enum. Readers of the notification-handling navigation code, and of the similar helpers elsewhere, are pushed toward the wrong mental model. The parameters should be named for what they actually hold, with no change in behaviour. The same applies to other vague local and parameter names across the app.

In this class, `NavigateToTarget` receives a string and passes it unchanged to `NavigateToMain`. `NavigateToMain` compares it with `currentPage.Key`. If they match, it rebuilds the view model through `PrepareViewModel` and calls `SetViewModel` on the page's view. Otherwise it calls `activity.Pager.SetCurrentPage` with the string and waits up to 10 s for the page view. Every use of the value is therefore as a pager page key, and calling it `targetEnum` suggests an enum type or enum name that the code never parses. The fix is a pure rename to `pageKey`. I'm not introducing a strongly typed key or an enum, because the pager API itself takes strings. Changing the type would mean touching every caller and the pager, which is out of scope for a readability cleanup.

Because this is a rename of parameters only, behaviour must stay identical. That covers both branches of the splash handling in `NavigateToTarget` and the wait-on-`FinishSplash` paths. Both methods keep their signatures apart from the parameter name. C# callers pass these arguments positionally as far as I expect, but I still need to check for any caller using a named argument `targetEnum:`, since that would break compilation.

The same misleading name appears in the fragment's `NavigateToMain` and in the two `NavigateToWallet` helpers, so I'm renaming those too for consistency. While I'm there I'll fix a few other opaque names in related code, such as the badge intent, gender lists, birth date, and the required-gender flag. No test should change outcome. A build, plus a quick manual run of notification navigation to both the current and a different page, is enough to confirm nothing moved.